The controller's own node on the CAN bus, node 127 in the monitoring code, no longer fits the CANopen bus class that should own it. It is still written against an older manager, older object-dictionary entry types and an older function-code enum. As a result, the bus cannot use it, and the self-test probe for a second controller on the same bus never works. The node should be built on and driven by the current bus. It should answer SDO reads and writes addressed to it, and it should notice when another controller replies to the probe.

Today NodeCompas takes a CanOpenMgr and sends through its PhysicalCANChannel with AddToSendMessageQueue. It looks up DC-system entries as Odv items in ListVodDcSystem and builds its SDO response COB-IDs from CanOpenFunctionCodeEn.Sdo2FromSlaveToMaster. The CANOpen bus class creates a NodeCompas, but it imports the one from ZalmeMex.CanOpen.Nodes. Nothing connects the monitoring node to the bus that actually receives frames. So the probe in AskToDetectOtherNode, which asks node 127 for object 0xFEFE subindex 1, has no path by which an answer can reach NewSdoResponse and set OtherNodeCompasDetected.

I could keep a thin adapter that makes CANOpen look like CanOpenMgr. I would rather retarget the node to the types the bus already uses. That means the constructor takes a CANOpen, the loops read VodEntry items from ListVodDCSystem, and the COB-ID base comes from CanOpenMsg.CanOpenMsgType.TxSdo. The test builds the answer at 0x580 + 127, so TxSdo is probably the same 0x580 base, but I should confirm that in the enum. The rest of the logic stays as it is. Upload replies still go out only for expedited sizes of at most 4. Downloads still acknowledge with 0x60 only after the first matching entry that has a writer has taken the data. The stale using directives for the old namespaces can go, and ZalmeMex.CanOpen and ZalmeMex.Features.CanOpen.OdEntries replace them.

Sending has to change as well. Every send now goes through AddToSendMessageQueueIfNotExist. The probe and the download acknowledgement pass false, and the upload response keeps the true it passed before. I don't know exactly what that flag does, so I'll leave its value unchanged for each call site. The dedup should mean that repeated calls to AskToDetectOtherNode don't stack identical probes in the queue. I should check that this doesn't suppress two genuinely separate replies that carry the same bytes.

The bus class needs matching work. It should alias NodeCompas to ZalmeMex.Monitoring.NodeCompas and expose its physicalCANChannel and _NodeCompas through read-only properties, so the node can send and tests can reach it. In the upload-response path it already routes to DicoCanOpenNode[nodeId].OnSdoUploadResponse. I'll add a branch: when the node is not in that dictionary and nodeId equals BroadcastID (127), the response goes to _NodeCompas.NewSdoResponse. Because it is an else branch, a real node registered at 127 would still take precedence. That seems right, but it is worth keeping in mind.

The globals class probably also needs fields that the monitoring code around this node refers to, namely a ControllerHelper and a LedBehaviour. Both are left at their defaults because this version never sets them. Otherwise the Monitoring namespace won't compile once it is linked to the bus. I still need to check which callers read them.

The test should pin down the end-to-end behaviour. It should take bus 0 of an emulated site, clear OtherNodeCompasDetected, and call AskToDetectOtherNode. It then feeds a simulated expedited upload response from COB-ID 0x580 + 127 with command byte 0x43, index bytes 0xFE 0xFE, subindex 1 and four data bytes. It then waits until the flag becomes true. That covers the construction, the new routing branch for node 127 and NewSdoResponse in one pass.